The TCP receive path in TCP_Base breaks in three ways. A stale timer callback can crash when the timer is already gone. Read failures are silently dropped instead of reported. Large incoming data can overflow the receive buffer during the copy. All three should be handled robustly.

When the timer expires, the handler disposes `timer` without checking it, even though it sets `timer = null` right after. If the callback runs again, or the timer was cleared elsewhere first, `timer.Dispose()` hits a null reference. I'll guard the dispose and keep the null assignment. In the read loop, the catch around the stream read and the `trafic.Download` update does a bare `return`. That hides real socket errors from the caller, so I'm changing it to rethrow. Whatever sits above this loop probably needs a check that it handles the exception instead of losing the connection silently.

The bigger problem is the append into `stream_buffer`. `BlockCopy` writes at `stream_buffer_length` with no capacity check, so accumulated partial data can exceed the array length and throw. I'll grow the array with `Array.Resize` to exactly the required length when `stream_buffer_length + bytesRead` exceeds it. That is simpler than capping or rejecting data. Tests should cover a payload larger than the initial buffer arriving in pieces, and a timer expiring after it was nulled.